Starting a Crusade battle from team selection has several problems. Characters whose Crusade HP is zero or less still get sent into the match. When the match-start response fails or is malformed, the panel hides the loading indicator but stays locked, so the player cannot retry. In one Crusade path, after showing the dialog that sends the player back to the campaign map, the flow carries on as if nothing happened. All three should behave correctly.

When the party list is built, charIDs collects characters and pets from the party. In Crusade mode nothing filters out characters that have already fallen. JUserProfile.Instance.Crusade.ListCharacterStatus holds an HP per character ID, so after the party loop, and only when CUserCache.GetGameMode() is MOBA.EGameMode.Crusade, I remove every ID whose HP is at or below zero. Filtering at the end means I don't have to touch the party and pet logic. The catch is that petAdded and any other counts were already taken before the removal. I still need to check whether later code relies on those counts matching the list, and whether an empty list after removal is handled. A test should pin down that a dead character is excluded and a living one is kept.

In the match-start callback there are three early exits: a null res, a null dataDic, and a response missing "seed" or "_id". Each one calls HideLoading and returns without clearing mDisableAcsync. That flag probably blocks further input, so the panel stays stuck. I reset it to false on each exit so a retry works. Separately, in the Crusade branch that shows the dialog whose callback calls SetLastNode(true) on CampaignMapPanel, execution falls through to the code below it. Returning right after the dialog is shown stops the rest of the start flow from running.